The claim type maintenance form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI framework. The framework renamed its form styles, control edit modes and toolbar buttons. The form still uses the old names, such as STStyle.OnlySubordinate, ControlEditMode.InsertOnly, Insert and DisplayOnly, and ToolButton.buttonAdd. It also imports the SOLRIFEN.UI.Global.SVC namespace. The form needs to compile again under the new API and keep working the way users know it: the same toolbar buttons in the same order, the same handlers for add, confirm, save and multi-language, and the same read-only behaviour of the value field when the type is not fixed.

Right now MyInit sets SelectedStyle to STMM.STStyle.OnlySubordinate. It then picks edit modes for txtVCLMTYPE and txtvClmTypeDesc based on whether the operator holds the "ALTERNAME"/"01" authority: InsertOnly without it, Insert with it. GetButtons lists eight common buttons under their old buttonXxx names. The itemIndex switch sends buttonAdd to DoAdd, buttonConfirm to DoQuery, buttonSave to DoSave and buttonMulti to ShowMulti. The chkVFixed handler and AfterRowSwitch switch numValue between Insert and DisplayOnly. None of these names exist in the updated framework, and the SOLRIFEN.UI.Global.SVC using fails as well. That is why the file no longer compiles. The other SVC forms moving to the new API follow one consistent mapping, and I will use the same mapping here so the module stays uniform.

For the form style, OnlySubordinate becomes STSP. The neighbouring forms map their single-panel style, MasterOnly, to STSP as well, and map HasSubordinateGrid to STDP. I am inferring from those names that STSP is the single-panel style this form needs, because it has no retrieve panel and one grid. I should confirm that the framework's STSP renders the layout the form had before.

For edit modes, InsertOnly and AddOnly both map to NewEdit in the other files. The chkVFixed handler and AfterRowSwitch translate cleanly. numValue is editable when the type is fixed and read-only otherwise. The handler still forces ControlValue to 0 when the box is unchecked, so an unfixed type never saves a stale rate. AfterRowSwitch still only toggles the mode and does not zero the value. The authority check is the hard case. Once both InsertOnly and Insert become NewEdit, the two branches assign the same mode. The comment above the check still describes a difference: without the authority, the fields can be set on new rows but not changed on saved ones. I will not leave that as if it were intended. I will flag it and check whether the framework offers another mode that restricts editing to new rows before I treat the branch as settled.

For toolbar buttons, the renames are buttonAdd→Add, buttonSave→Save, buttonMulti→MultiLanguage, buttonConfirm→Confirm, buttonCancel→Cancel and buttonExport→ExportToExcel. buttonFind and buttonView become Refresh and Browse, which matches how the other forms map their find- and view-like buttons. I will keep the count and order exactly as they are. The switch casts itemIndex to ToolButton, and the default branch uses iButtonIdx starting at 91 to walk the self-defined buttons ClmToPsn, DataConfig and Query. In the sibling form, reordering the list changes which custom action each button runs, so the position of each entry matters as much as its name. SelfDefineButtons stays unchanged.

I could alias the old names or add a compatibility shim in the framework instead. But the other forms are being edited in place to the new names, and a shim would hide future renames. Editing this file directly keeps it in line with the rest of the module.

To test this, I want to confirm several things. The project builds. The form opens in single-panel layout with eight toolbar buttons plus the three custom ones. Add, Confirm, Save and MultiLanguage reach DoAdd, DoQuery, DoSave and ShowMulti. Unchecking chkVFixed makes numValue read-only and sets it to 0, and checking it makes the field editable again. Moving between rows restores the correct mode for each row. Finally, I need to check the claim type and description fields, both for an operator with the ALTERNAME authority and for one without it, on new and on saved rows.